When the direction combo box in the recipe editor gets its labels refreshed (for example, to pick up localized text), the user's chosen plot direction is lost and the box shows nothing selected. The selection should survive the refresh so the chosen direction isn't silently dropped.

MakeDirectComboBoxItems fills directionType with localized labels via MsgNoToString.ToMsg, with entries such as "復路" and "螺旋", then clears directComboBox.Items and adds the array back. The comment already says entries are replaced in place by index, so the PlotDirection mapping doesn't shift. But Items.Clear() resets SelectedIndex to -1, and the comment even notes that clearing drops the selection. Any caller that rebuilds the items after the user or the recipe has set a direction leaves the box empty.

Because the order is stable, the simplest fix is to read SelectedIndex before clearing and assign it back after AddRange. Restoring by the selected text would break once the labels change language, so the index is the right key. The -1 case works: assigning -1 just means no selection. The index always fits, because the array is refilled with the same length. Reassigning probably raises SelectedIndexChanged again, so handlers still need a look. The doc comment should be updated. A test should set an index, call the method, and check that the same index is selected afterwards.